The firmware update panel keeps a public reference to the controller that started the update, but nothing needs it. It is one more piece of state to keep in sync. The panel should stop holding and exposing that controller and should track only what the update actually needs.

MOXIFWUpdatePanel exposes a public currentController property with a private setter. The start method assigns the passed controller to it, right next to currentType and bUnknownPart. The close path sets it back to null before hiding root. Its only purpose is to remember which SYVEVOController started the update. The property is probably unused by other code, or those callers can get the controller another way, so it is just extra state that has to be set and cleared correctly. Dropping it is simpler than keeping it and checking that every exit path resets it.

I'll remove the property, its assignment in the start method and its reset on close. The start method keeps its ctrl parameter for whatever else uses it there; I still need to check that. Before removing the property I need to search the project for any reads of currentController, because a remaining reference would break the build. I'll update or remove those. A test should start and close an update and check that currentType, currentProductID and isUpdating behave as before.